Calls to MessageDialog.Show pick the dialog kind with a bare integer such as 1 or 2. Nothing at the call site says what 1 or 2 means, so it is easy to pick the wrong severity. Every call should name the dialog kind (warning or error), with no behaviour change.

In this view model, the error paths call MessageDialog.Show(1, ...). These cover an internal server error, a bad request whose body is deserialized as a string message, any other status, and the catch block that reports the personal-information load failure. Other view models use 1 for validation and load warnings and 2 for login failures like NotFound or ServiceUnavailable. The integer carries meaning that only the dialog's implementation knows. I'm replacing it with a named type so each call says Warning or Error.

Here every call was 1, so each becomes MessageDialogType.Warning and the message text stays the same. Other callers keep their existing mapping: 1 becomes Warning, 2 becomes Error, and the overload that passes null as a third argument keeps it. MessageDialog.Show itself needs a new signature. It probably still makes sense to check for any remaining integer callers. A test should confirm that each enum value produces the same dialog the old integer did.